On the consignment-change screen, choosing the consignee from the customer lookup is not covered. An operator types part of a name, such as "客户", picks a known customer from the dropdown, and saves. The consignee name, contact name and contact mobile should then fill in from that customer, and the saved note should keep all three. A test for this flow is wanted. Without one, a regression could silently save the old consignee or leave the contact fields blank. Operators rely on this lookup so they do not retype details that are already on record.

The existing tests around this screen cover saving unchanged notes and empty goods rows. Nothing covers the path where the consignee search box (the SearchTextBoxDropDown named "fRvKYvRNegR") resolves a known customer. The handler MinghuiCboReceiver_SetControlDataEventHandler probably copies the chosen CustomerInfoDropDownItemControl into the name, contact and mobile fields. If that copy or the later save breaks, nothing would catch it. I'll add a Fact next to the others in the same style, built on the Saved, Dispatch, OpenChange, Get, Call, WaitFor and AnswerTip helpers the class already uses.

For there to be a customer to find, I first save an earlier note (CHG14-3) with consignee 客户甲, contact 赵一 and mobile 13700000009, dispatched through ModifyConsignmentNoteNoCopy. The lookup probably draws from past consignees. The note under test (CHG14-4) starts with 李四 as consignee, so any change after selection is visible. I also give it today's consignment date so the change screen opens it. I open the screen and type "客户", then wait until ControlList is filled before reading it. Taking `.Single()` pins that exactly one match exists. I set that item as the ReturnControl and call the handler directly, rather than simulating the UI event, which is more reliable in a test.

The test should check three things. After selection, the consignee box shows 客户甲, the "JIHKL6cPBTR" textbox shows 赵一, and the "XJ7KLLTsxi4" textbox shows 13700000009. After clicking _btn_preservation_Click, the form closes and the tip reads "提示|运单修改已保存". Last, fetching the note again with GetConsignmentNoteById returns all three values, which proves the save used the lookup's data and not the stale 李四. No production code needs to change.